The intro-trigger callback spells out the fully qualified save manager type just to read its loading state. Among the short, imported names around it, that line reads awkwardly. The code should refer to the type as briefly as the rest of the scene-building code does, with no change in behaviour.

In the start trigger's onEnterVehicle handler I check API.SaveManager.GetState() against Alvitec.FarLoneSails.SaveGame.SaveManager.State.Loading. That way StartIntro does not fire when a save point is being loaded into the world. Everything else in the file uses short names brought in by using directives, so this long qualified path stands out for no reason. I'll add a using for Alvitec.FarLoneSails.SaveGame and write SaveManager.State.Loading. The alternative is a type alias. It adds a name readers have to learn, while the plain using matches how Alvitec.FarLoneSails and the others are already imported.

The risk is name ambiguity. If another imported namespace, or something under FarLoneSails.Host, also declares a SaveManager, the short name stops compiling or binds to the wrong type, so I need to check that. API.SaveManager is reached through API, so it should be unaffected. The logic stays identical, and no new test is needed beyond the existing intro and save-load behaviour still passing.